When the total enabled balance across the selected accounts is zero, splitting an order by balance weights produces a garbage quantity, because the share computation yields NaN or infinity. The split should still produce sane quantities in that case, with the last order taking the whole amount.

Each order's share is computed as AmountValue times dblAccountEnabledBalance divided by operand, truncated to an int, then multiplied back by operand. The existing comment notes that a zero total makes the weights NaN or infinite. I take that to mean dblAccountEnabledBalance is a weight already divided by dblTotalEnabledBalance, though I should confirm that. Casting NaN or infinity to int in C# gives an unspecified value, not zero. So the non-last orders get nonsense quantities, and nAllocated is thrown off for the remainder.

The smallest fix is to guard the share on dblTotalEnabledBalance > 0 and use 0 otherwise. The last-order branch still assigns AmountValue minus nAllocated, so with a zero total it takes the whole quantity. I'd rather not skip the orders or divide evenly, because the existing remainder logic already gives a clear result. I'll update the comment to match. A test should cover a zero total giving zeros and then the full amount, and check that the 1000 at 0.25/0.75 split stays 200 then 800.